The Android app's Resource class is missing entries for many resources the app now relies on: the confirmation and error dialogs, the tutorial screens, the IP, login and discovery views, the phone and tablet advertising screens, and their strings, drawables, view ids, integer sizes and the tutorial bubble theme. Code that refers to names such as Resource.String.ok, Resource.String.cancel or Resource.String.dialog_info_title cannot build. Every one of these resources should be reachable by name from C# so the new screens and dialogs compile and work.

Right now the Resource class has nested classes Boolean, Drawable, Id, Integer, Layout, String and Style. Each holds public const int fields carrying aapt resource values, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Each class ends at some last entry: wheel_reflektion in Drawable, wide in Id, status_bar_notification_info_maxnum in Integer, WeatherStatusView in Layout, white_design in String, spinnerDropDownItemStyle in Style. Nothing after those covers the resources the new screens need.

The need comes from the dialog helper first. ShowConfirmationDialog takes Resource.String.dialog_info_title, Resource.String.ok and Resource.String.cancel as default values for its title and button text parameters. C# only allows compile-time constants as default parameter values, so those three must exist as const ints in the String class. The same goes for the layouts the new screens inflate: dialog_base, Tutorial, DiscoveryListTable, LoginIboxView, IPIboxView, SearchIp, TableMain, smibox_row_layout, advertisingPhone, advertisingTablet, DefaultConfirm, DefaultError and IboxProperty. Their view ids need entries too, such as dialog_buttonleft, dialog_buttonright, EditTextIp, btnLogin, tutorialCirclePageIndicator, BtnAdOk and TxtAdTitle.

I could have looked resources up by name at runtime with GetIdentifier. That breaks the default-parameter use, and a typo in a name would only show up at runtime. Keeping them as constants in the existing nested classes matches how every other resource is reached here. Each new field also keeps the same "aapt resource value" comment and an integer that matches its hex value. The new values continue past the existing ranges: Drawable goes on from 0x7f020222, Id from 0x7f0d01ef, Layout from 0x7f030096, String from 0x7f0701f6, Integer from 0x7f08001a, and Style adds Theme_TutorialBubble at 0x7f0a004c. I still need to check that none of them collides with a value already used in the same class. UpdateIdValues in each static constructor cannot fix these values at runtime, because const fields are compile-time constants.

One edge case: Boolean gains isphone at 0x7f0b0005, and isPhone already exists at 0x7f0b0001. C# treats the two as separate identifiers, so both compile. But they are two distinct resources whose names differ only in case, and a caller could easily pick the wrong one. I should check which of the two the layout-qualifier code actually reads. Some strings also look like near-duplicates, cancel beside label_cancel and ok beside existing button texts. That is unclear but harmless, because each is a separate resource.

Other code also changes. ShowConfirmationDialog's parameters become callbackPositive, callbackNegative, positiveText and negativeText. Any caller that passes them by name, for example positive: or positiveButtonText:, has to be updated. That still needs a search across the project. The behavior itself stays the same: each button runs its callback, if there is one, and then dismisses the dialog. The new layout, drawable and value files must actually be present under the Resources folders so the constants point at real resources.

A test should pin down that the project builds with the dialog helper's defaults resolving. It should check that a confirmation dialog opened with no explicit title or button texts shows the info title and the OK and Cancel labels. It should also check that each new layout inflates and that FindViewById returns non-null for the ids each layout is expected to contain. Finally, on a phone and on a tablet it should confirm that the right advertising layout is picked and that the tutorial screen applies Theme_TutorialBubble.